When a live map's first position has no title, the generated script breaks: the info-window content variable is never declared. Separately, the live map with origin and destination always renders as a road map, whatever map type the caller asks for. Both maps should work as requested: an untitled marker gets an empty info window, and the chosen map type is honoured.

In the live-map builder, the branch for an untitled first position (`Position[0].Title == ""`) appends an empty line. The other branch presumably declares `contentString` from the title. Later script probably reads `contentString`, for example when filling the info window. If so, the untitled case leaves it undeclared and the page script fails at that point. The simplest fix is to declare it as an empty string in that branch. I prefer this to guarding every later use, because the rest of the script can then stay the same for both cases. A sibling module builds the same script with the same empty-title branch, so it needs the identical fix.

In `Mapfun` for the origin/destination map, the `google.maps.Map` options hard-code `MapTypeId.ROADMAP`. I'll write the `mapType` value in scope into that option instead. Tests should check that an untitled live map contains `var contentString = '';` on its own line and still sets up the `setInterval` timer. They should also check that asking for SATELLITE produces `mapTypeId: google.maps.MapTypeId.SATELLITE`.